When a payment is taken, the message sent to clients carries order totals (subtotal, total, paid, rounding, tax, discount) that can be out of date, so screens show wrong amounts. That message should report the order's totals as they stand after the payment.

Right now the method loads the payment with its Order via an Include and builds the outgoing message from payment.Order's TableId and price fields. That Order is read before the method's later work runs. Order totals are now recalculated from the payments: discounts, increases and roundings change TotalPrice, SubDiscountPrice and TotalRound, and only real money counts toward TotalPaidPrice. So the copy loaded up front probably no longer matches the database by the time the message is sent. Reloading the navigation would fix it too, but it is clumsier.

My plan is to drop the Include and fill the message from an order instance read after the recalculation. I still need to confirm that this order variable really is loaded after the totals are saved, and that a missing order is guarded against. A test should take a discount payment and a tip payment, then assert that totalPrice, subDiscountPrice and totalPaidPrice in the message match the recalculated order.